The test suites check what the program wrote by building SQL text with the row id concatenated into it, for example "WHERE Id=" & id. We want these direct database reads to pass the value as a bound parameter instead of splicing it into the query. The test code should follow the same practice we expect of the program, and it should stop depending on how values turn into SQL text.

Right now the maintenance tests call db.Scalar with the id concatenated into the statement. They do this for DTFLOTA, DTCONTACT and DTMODELR. The TestDb helper only takes a SQL string, so concatenation is the only way to pass a value. I'll give TestDb.Scalar an optional second argument. When it is present, it binds to a single named placeholder @p through cmd.Parameters.AddWithValue. Count gets the same optional argument and forwards it, so a where clause such as "IdDSK=@p" can be used. DeviceTests has its own private Scalar and needs the same treatment.

I'm using one optional parameter rather than a ParamArray or a dictionary because every call site filters on a single value. Existing calls with no parameter keep their current behaviour, since nothing is bound when the argument is Nothing. The limitation is that a query cannot compare against a literal null through @p, but no caller needs that. Each affected assertion should still read back the same values, such as "Norte y Centro", "698765432" and 2000. That confirms the binding reaches the right row. Other test files that concatenate ids probably still need a look.